CalvaFen's user settings are currently marked to roam with the Windows user profile. These include the opened file path and page, the window's location and size, zoom and scroll positions, text colour, volume, the selected voice, voice speed and speak-on-select. On a roaming profile, these per-machine values follow the user to other computers, where they may not fit, such as a window position on a smaller screen or a file path that does not exist there. All of these settings should stay local to each machine.

Every user-scoped property in both settings classes, from SelectedVoiceID, VoiceSpeed, SpeakOnSelect and Zoom to FilePath, TextColour, FileVolume, FilePage, FormLocation, FormSize, UpgradeRequired, ZoomIndex and the two scroll indexes, carries SettingsManageability.Roaming. With the default file-based provider, that puts them in the roaming user.config, so they travel with the profile. Most of them, such as window geometry, scroll state and file paths, describe this machine's session, not a user preference. I could try to roam only a few, like voice and colour, but keeping them all local is simpler and consistent. So I strip the attribute from every property in both classes and keep UserScopedSetting, DebuggerNonUserCode and the default values as they are.

The settings designer source probably also marks these entries as roaming. I need to check it so that regenerating the code does not bring the attribute back. Users who already have values saved roaming will probably find them not picked up from the local location. The UpgradeRequired flow may not carry them over either, so that path needs a look, and at worst they fall back to defaults once. A test should pin down that after Save() the values persist under the local, not the roaming, application data and that they reload on the next start.